In a pharmacy company's Challan Entry, a saved challan can be found and listed, but editing it fails. If I reopen it from the Find list, change a quantity and save, the save throws an InvalidOperationException and the edit is not kept. After that the shared database connection appears stuck, so later work in the session misbehaves as well. Reopening a listed challan, changing it and saving should update that same challan with the new values, and the app should keep working normally. The existing after-restart Find test should also cover this edit-and-save round trip.

Today `ChallanFarmaFind` only checks the first half of the flow. It builds a one-line challan, saves it and reads its challan number from `invmaster` for `vctype = 2`. It then runs Find and returns the `Name` cell of the `dgvsale` row whose `ChlNo` matches. The test passes if the party is "RAMESH TRADERS". Nothing ever reopens that row, so the failure that follows an edit is never reached.

The cause is in the routine that renumbers a challan's lines when it is saved again. That routine begins a transaction `t` on `GlobalClassSqlSev.Sqlcon`. It then builds a `SqlCommand` and a `SqlDataAdapter` on the same connection, and the adapter reads `LocRec from invtran where sysno=@sysno`, but neither of them is given the transaction. ADO.NET rejects a command that runs on a connection with a pending local transaction when the command's Transaction property is not set, which is the InvalidOperationException. Because the exception escapes with `t` still open, the shared connection stays inside it, and every later command on it probably fails the same way.

The fix I want is to set `cmd.Transaction = t` and `aptr.SelectCommand.Transaction = t`, so the renumbering runs inside the transaction it started. I could instead drop the transaction or give the renumbering its own connection. But the routine plainly wants the renumbering to be all or nothing. A second connection would also risk blocking against rows that `t` already holds. Enlisting the commands keeps the intent and makes the smallest change. Any other command in that routine that touches `Sqlcon` while `t` is open still needs a look for the same omission.

In the test, the line's quantity should first be set to 5 before the first save. Then, after Find, I locate the row index, keep the party name and make that row the current cell. Next I invoke `dgvsale_CellDoubleClick` with that row and the `Name` column, the way a user reopens a challan. The quantity then becomes 7 and I save again. Typing the quantity has to behave like the grid's own editor, so I want a small helper: it makes row 0's `ColQnty` cell of `DGVSaleInv` current, sets its value, and calls `DGVSaleInv_CellEndEdit`, since that is probably where the line is recomputed.

The check reads `qty` from `invtran` for the `sysno` of the `invmaster` row with that challan number and `vctype = 2`. This pins two things. First, the edit is stored, so the value is 7 and not 5. Second, the second save updates the same challan instead of adding another one under that number. A duplicate would make the subquery return more than one row and fail. Because the challan has a single line, the outer query yields one value, which I pass through `Convert.ToInt32` so the string comparison does not depend on the column's numeric type.

The test returns the party and the quantity joined by a space. The fact's expectation therefore becomes "RAMESH TRADERS 7". Its summary should now also describe the transaction failure and the connection left open, next to the earlier `orderno`/`showDgvSale` NullReferenceException. The test still runs in a fresh AppDomain, as the after-restart case, and `Session.Hide` still runs in the finally block.